The AI layer's states cannot express what the rest of the pet now needs to report. Cloud availability cannot say why cloud is missing beyond signed-out or offline: no licence, not on the plan, or unreachable. Brain modes, model choices, task complexity and tool routes also lack the options callers want. One model route should also be usable for both tool-calling chat and JSON completions, without juggling two references.

Today PetCloudAvailability only knows Available, SignedOut, Unavailable and Offline, so a missing licence, a plan that excludes cloud, or a server that does not answer all fold into Unavailable. PetBrainMode, SmartModelChoice, TaskComplexity and ToolAiRoute are similarly narrow, and the chat and JSON roles are split across IChatModel and IJsonChatModel. Callers such as PetAgent's planning, which takes an IJsonChatModel, would then hold one object twice or cast it. I am widening the enums with NeedsLicense, NotOnPlan and Unreachable; Auto, CloudOnly and Local; the extra model-size names; Lightweight and Standard; and Remote and ReviewableRenderer. I am also adding an empty IPetChatModel that inherits both interfaces, so one route can be passed where either role is expected.

I append every new member at the end so the integer values of the existing ones stay put. That matters if anything persists or compares them numerically. Some new names overlap existing ones, such as Auto versus Automatic and Local versus LocalOnly. What each means still needs to be settled where they are consumed. Every switch over these enums probably needs a look so the new members do not silently fall into a default arm. Tests should pin the ordinal values of the existing members and confirm that an IPetChatModel implementation satisfies both IChatModel and IJsonChatModel.